Several setup and transaction data classes in the ABGeneral namespace no longer match how the rest of the code uses them. Some fields are plain strings or ints where callers work with enums or structured objects. Some references use the wrong reference class. A few setup names are empty placeholder classes, so code that reads a company's basic, general, inventory or sales setup gets an object with no members.

Please type these fields the way callers use them, and make each setup name resolve to the real class. Nested reference objects should exist by default, so callers and validation do not trip over nulls.

Right now this file has several kinds of loose typing. Dashboard fields such as AbDashboardItem.AbPallette, DataType, and ABIDashboardConfigWidgetDetail.color_pallet and view_type are strings or ints, though ABChartPallet and AbDashboardWidgetDataType exist. Audit remark status and type are ints. In AbICompanyGeneralSetup, coa_type, email_config and waba_info are strings. Elsewhere, logistic, weigh_scale and subscription_product_type are also strings. Party-like references such as user, child_company, customer and vendor are declared as ABDocumentCategory. Other references are ABGeneral.AbIIDValue with no initializer, so they start out null.

The cause is the same throughout. Callers treat these members as enums or objects, and they treat AbICompanyBasicSetup, AbICompanyBasicInfo, AbCompanyGeneralSetup, AbICompanyInventorySetup and AbICompanySalesSetup as full setups. Here, though, those five are empty partial classes. The fix is to retype each field to what callers read: ABChartPallet, AbDashboardWidgetDataType, ABAccountsTaskStatus, ABAuditRemarkType, AbCOATemplate, EmailConfig, WabaInfo, AbILogistic, WeighScale and ABSubscriptionProductType. The party references become AbIIDValue, initialised with new AbIIDValue(). book_period moves from AbIPeriod to AbIIDValue as well.

One option is to fill in the empty placeholder classes, but that would duplicate the members of AbICompanyBasicInformation, AbICompanyGeneralSetup, AbIInventorySetup and AbISalesSetup. The two copies would drift apart, and a value read by ServerStatic under one name would not be assignable to the other. So I delete the placeholders and map the old names to the real classes with project-wide aliases in a separate file.

AbICompanyBasicInformation will derive from ABCompanyBasicSetup and drop its own company_name. The base class probably already carries company_name as a DataMember, but I need to confirm that. I also need to check that the base is a DataContract, otherwise the name stops serialising. I am adding System.Globalization to the usings for culture-aware formatting this file will need.

There are some edge cases. DataContract deserialisation probably skips field initialisers, so the new AbIIDValue() defaults only help objects built in code. Deserialised objects still need a cleaning pass, and a shared helper in another file creates missing child objects of this namespace. Enum fields change the wire format. Clients that sent free text for DataType or coa_type will fail or be misread, and any stored number with no enum member comes through as a bare numeric value. AbDashboardItem.AbPallette and DataType were strings, so I need to check whether existing payloads hold names or numbers. Switching ABDocumentCategory to AbIIDValue also changes the serialised shape wherever the two differ.

Other code has to follow. Anything that assigned strings to these fields, or called members specific to ABDocumentCategory on user, customer, vendor and child_company, must be updated. ABAuditRemarkType and several other enums are defined in another file, and sibling data classes get the same retyping and a SetDefaultValuesAndCleanData method. I still need to check that every file reading company_name from AbICompanyBasicInformation compiles through the base class, and that nothing still constructs the deleted placeholders under a different namespace.

A test should pin down four things. First, a freshly constructed AbIGenerateBulkVoucher_PullFromOtherCompany, AbIGeneralChildCompany and AbIIntegrationWithOtherCompany have non-null AbIIDValue members. Second, AbICompanyBasicInformation round-trips company_name through serialisation. Third, ABIDashboardConfigWidgetDetail round-trips color_pallet and view_type as their enum values. Fourth, a value obtained as AbICompanySalesSetup is the same type as AbISalesSetup.